When a graph or indicator-value file is saved on a machine whose culture uses a comma as the decimal separator, the numbers are written with commas and cannot be read back correctly. Saved files should reload with the same values whatever the current culture is.

In this file, the data row's ToCsvString joins Peak and Bottom with a plain string.Format. The parameters' CSV writer appends TriggerLevel, GraphMin, GraphMax and GraphTime directly to a StringBuilder. Both of these format with the current culture, but the parsing side expects the invariant format. Under de-DE, 1.5 becomes "1,5". Because the field separator is also a comma, the value then splits into two columns and the row misparses. I'll pass NumberFormatInfo.InvariantInfo explicitly when formatting. One option would be to make Parse culture-aware, but the reading side is already invariant and a comma separator can never coexist with comma decimals, so fixing the writers is the right direction. TriggerSlope and GraphCursor are left as they are. GraphCursor is probably an integer, which is why it needs no separator, and I should still confirm what type TriggerSlope is.

The same leak exists in the indicator-value writer (IndicateVal) and in the record status (LevelLow, LevelHi), so those writers need the same treatment. A test should switch CurrentCulture to de-DE, save both file kinds, reload them and check the exact decimals, including negatives such as -0.5 and -10. It must restore the previous culture in a finally block.